In the tolerance defaults screen, each default tolerance gets its own edit button today, even when several of them share the same units. Linear dimensions and external radius/chamfer heights, for example, have to be edited one at a time. I want one button that edits a group of such defaults together, with each default still stored under its own type.

The existing factory helper builds an EditToleranceButtonViewModel from one tolerance adapter and one display factory, with AcceptAction.DoNothing and a label taken from EnumHelper.GetLocalizationKey(tolType). That gives exactly one button per tolerance type. To let a single button drive several defaults, I'll add a private static helper that takes an IDefaultTolerances, a caller-supplied label function and a list of ToleranceType values. For each type it wraps defaultTolerances.GetTolerance(t) in a SetHighToleranceAdapter, builds a display factory through ToleranceDisplayFactoryBuilder.Create, and then combines them with ToleranceDisplayMultiFactoryBuilder.Create. The label is passed in because a group has no single enum key.

I need a constructor overload of EditToleranceButtonViewModel that accepts a combined factory instead of an adapter, and probably the multi-factory builder as well, so both still need a look. I also need a System.Linq import, and I'll check whether it is already there. The call sites in the view-model setup have to switch to the grouped helper. A test should confirm that one edit writes through to every grouped default and leaves the others untouched.